Modules returned by the client's module list never report their protocols. That holds both for modules loaded from the settings file and for a module just registered with RegisterModule4, even though the registration stores those protocols. Callers that pick a module by protocol therefore see an empty list.

Separately, converting a stored ProgID to its CLSID corrupts the setting. The value's name is replaced by the CLSID, when the value itself should hold it.

Module protocols should reflect what is stored in the settings, and the conversion should leave value names intact.

When modules are read from the settings, each entry that passes MakeModuleDescriptor becomes a Module built from name, version, paths, action lists and the like, but nothing fills in its protocols. The registration path has the same gap. It calls InstallProtocols to write the protocol subkeys under the module key, saves the settings, and never brings the in-memory module up to date. A caller asking a module for its Protocols therefore gets nothing back, although the data is on disk. The fix is to read the protocols back from the module's key in both places: from smod when loading, and from a clone of the module key right after InstallProtocols. The data is read back from the settings rather than copied from the Protocols argument, so that both paths see exactly what was stored and a freshly registered module matches the same module after a reload. The reader checks the module key itself and each of its subkeys for a protocol code, since the storing side may put one in either place.

FromProgIDToGuid has a separate mistake. Its Key is the path of a value, not of a subkey. It builds a new key from the parent path plus the CLSID and calls Rename, which turns the value's name into the CLSID. The setting the module relies on then disappears under its old name. The function should instead write the CLSID as the value under the same name, using the parent path and GetLastKey(Key). I also want it to report a change only when the new value differs from the old one. A value already starting with "{" then leaves the setting untouched and returns false instead of writing the same value again.

One edge case is that the parent path comes from Key.Substring(0, Key.LastIndexOf('\\')). A key with no backslash would throw there, where the old code's +1 tolerated it. Callers probably always pass full paths, but that still needs a look.

Tests should register a module with a protocol and check that the listed module reports that protocol code and its data descriptor. They should also run FromProgIDToGuid through reflection and confirm that the value name survives with the CLSID as its content, and that a value already in brace form is left alone.